There is no test for the Advanced Options screen when the saved Exchange address has no port. A bare host name should still appear in the host field, and the rest of the screen, such as the PIN, should still load. That case needs coverage so it cannot quietly break.

The Advanced Options screen probably reads the Exchange address from `ParameterDefinitions.MseAddress` and expects a host:port form. That makes an address with no port an edge case. If splitting it fails, loading could stop early, and every field filled after the host would stay blank. According to the loading order the test relies on, the PIN from `ConferenceExtPin` comes after the address. That makes it a good check that the whole screen was filled, not just the host box. I only need a test here. Whether the loading code already handles this, I'll confirm when the test runs.

The test saves the current values of both parameters, sets the address to "mail.local" and the PIN to "4545", and selects `NodeType.Advance`, expecting no errors. Inside `console.OnScreen<AdvancedOptions>` it asserts that the host text box shows the bare host unchanged and the PIN box shows "4545". The host field is named "exchageHostTextBox". That spelling is odd, but the lookup has to match it. A finally block restores both parameters, using an empty string when the saved value was null, so other tests sharing that state are not affected.